Census initialization in the POP mail service fails to sign in because the user name read from the service logon file is taken as stored, while that attribute holds an encoded value like the session path beside it. The service should authenticate with the real user name.

When InitializeCensus runs, it builds the path to the service logon file under the common program files folder. It finds the row node and reads the tSessionInfo, tUser and tPsw attributes. It runs the session info through MqHexDecode.Decode, but the user name goes straight into the credentials unchanged. The diagnostic log line then prints that raw string, so authentication is attempted with an encoded user name. The fix is to pass the tUser value through the same MqHexDecode.Decode call the path already uses, so both fields are read the same way. Whether tPsw is stored in the same form still needs a look against whatever writes the file.

I am also creating the session with new MqCenX20.CMqCensusSession() instead of CMqCensusSessionClass. Going through the coclass interface probably keeps this compiling if the interop types become embedded, and it behaves the same otherwise. A test should feed in a logon file with an encoded tUser and check that the decoded name reaches the login and appears in the diagnostic log line.